The title screen menu code in TitleScreenManager has accumulated clutter that makes it harder to read and maintain. Every input-handling block resets the raycast result to a default value right before a raycast that overwrites it anyway. The coroutine that starts the game takes a parameter with a meaningless name even though it is a wait time. It also copies the list of digit objects through a needless intermediate variable. I want this code tidied so its intent is obvious, with no change to how the menus, raycasts or game start behave for players.

In each menu state, the handler builds a ray from either the touch position or Input.mousePosition. It then sets hit to default(RaycastHit) and calls Physics.Raycast(ray, out hit, 100). Because hit is passed as an out argument, the raycast always assigns it before anything reads it. The preceding reset is dead code. This holds at all five sites, including the nested one that checks for the "Back" tag. Dropping the reset keeps the later hit.transform.gameObject.tag checks exactly as they are, since those checks only run inside the branch where the raycast returned true. One thing still needs a look: whether hit is a field read somewhere outside these branches and relied on being cleared. With out semantics the raycast writes it on every call anyway, so I expect no difference.

In startGame, the parameter temp is only ever passed to WaitForSeconds, so I am renaming it to delay to say what it is. Callers pass it by position, so they probably need no change. Any StartCoroutine call that uses the method name as a string with an argument should still work too, since that call does not depend on the parameter's name. The method assigns FindGameObjectsWithTag("digit") to digitList and then copies it into digits. I will assign the lookup straight to digits. The lookup still happens after the yield, so it runs at the same moment and sees the same set of objects.

No behaviour should change. A quick check is to click through the title, difficulty and character-select menus with both mouse and touch, use Back, and press GO. The menus should react the same, and the digit objects handled after the delay should match the current ones.